In DeathState, the field that records when the death animation began is named just `t`, and a reader has to trace its uses to see what it holds. It should have a descriptive name so the delay-before-hide logic reads clearly. Behaviour stays exactly as it is.

DeathState stores DateTime.Now in a field called `t` when Enter plays the die animation. Execute compares the elapsed real seconds against entity.death2hideTime. Once that threshold is passed, it sets `t` to DateTime.MaxValue so the elapsed time goes negative and the branch cannot fire again. It then switches to NullState and calls PveManager.KillPveEntity. The comments explain the real-time and MaxValue tricks, but the single-letter name hides that the field is the moment the state started. I'll rename it to `startTime` at all four uses: the declaration, the assignment in Enter, the comparison, and the MaxValue reset.

It is a private field, so nothing outside this class should reference it. A quick search is still worth doing. Logic, the strict greater-than comparison and the sentinel stay untouched, so no test changes. Any existing test of the hide delay and the single kill call should still pass as is.